The typed ImpactType picklist property on this Salesforce entity reads as Unknown whenever Salesforce holds the picklist's display text rather than the enum member name, and writing a value sends the member name back. Reading should accept the Salesforce value text, and writing should send it.

Right now the getter asks EnumHelper<ImpactTypePicklistValue>.TryParse to turn the ImpactType string into the enum. That only succeeds when the text spells a member name. Salesforce picklist values often carry spaces or punctuation that can't be identifiers, so those rows fall through to Unknown. The setter has the mirror problem: value.ToString() writes the C# member name into ImpactType, which Salesforce may not accept as a picklist entry. EnumHelper already has ParseOrDescriptionMatch, which falls back to the description, and EnumValue, which returns the mapped text. I'll use those for both directions so reads and writes go through the same mapping. I won't hand-roll a switch in the property.

ParseOrDescriptionMatch takes Unknown as its default. I'll compare the result against Unknown, which keeps the existing fallback for null or unrecognised text. The setter still ignores Unknown, so an existing ImpactType stays put. Tests should cover a few things. A picklist string that matches only a description should read back as the right member. Assigning that member should put the same text into ImpactType. Garbage or null should still give Unknown.